How far the background tiles extend past the level's far edge depends on the hero's movement speed, not on the level layout. Changing the hero speed would change background coverage and could leave bare space at the right or bottom. The padding should be the same ten-brick margin used at the near edge.

The background loops start both axes at minus ten brick widths and step by five brick widths. The inclusive upper bound, however, is the level size plus HEROSPEED. Today HEROSPEED is 800, which equals ten bricks, so the grid looks symmetric. That is only a coincidence: the padding is tied to a gameplay constant that has nothing to do with how much space the view needs past the level. If HEROSPEED is tuned, the far margin grows or shrinks, and a smaller value could expose empty space at the right or bottom edges.

I will use BRICKWIDTH * 10 as the upper padding in both the x and y loops, matching the lower bound already written that way. I will also update the comment so it no longer mentions HEROSPEED. With the current values the result should not change: for a 20-brick-wide level, x still runs from -800 to 2400, giving 9 columns. All the bounds are multiples of 400, so the float comparison with <= is probably exact and still includes the last column. A test should check the tile count for a known level size and confirm that the count does not depend on HEROSPEED.